When the ads SDK reports it has finished during its own start call, the splash screen goes wrong: the start-app ad is not shown reliably, and the 6-second fallback can still run afterwards. Startup should behave the same whether the SDK answers at once or later: the start ad is shown, the menu scene loads, and a late answer does not act twice.

Right now the splash setup subscribes HandleOnFinish to onFinish and calls startSDK. Only after that does it create interAdControl and start the RunGameonNetWorkError coroutine, which waits 6 seconds and then loads scene 1. If the SDK raises onFinish inside startSDK, the handler runs before interAdControl exists and before networkErrorRoutine is assigned. It probably needs the ad control to show the start ad, and it probably stops networkErrorRoutine, which is still unset at that point. So the ad fails, and the fallback starts afterwards and fires anyway. The existing comment already expects a finish during startup, but the order of the setup does not match it.

I will move the ad control creation and the fallback coroutine ahead of the subscription and startSDK, so everything the handler relies on is ready. In the other direction, when the fallback fires first, it should unsubscribe HandleOnFinish before loading scene 1, so a late onFinish does not act again. A test should make the SDK answer during its start call and check that the start_app ad request goes out and that level 1 is loaded after the wait.